The header-height helper on RenderHelper has a misspelled name, GetRendereredHeight, with an extra "er". Every report that reserves space for a header calls it by that name. The method should be spelled GetRenderedHeight and every report should call it under the correct name. The typo is easy to copy, hard to find by search, and looks careless in a shared reporting API.

Each RapportiControllo report calls RenderHelper.GetRendereredHeight twice. The first call happens while the document is being set up: it measures the header table with a fresh DocumentRenderer, and in this file adds the result to EffectiveMargins.Top before document.SetMargins runs. The second call happens in the page event, where the header is rebuilt with the current page and page count and measured again against PageSize.A4 to size the drawing rectangle. The misspelling is the only problem here. The arguments and the flow stay exactly as they are.

I am renaming the method outright instead of adding a correctly named alias beside the old one. Keeping both would leave two entry points to maintain and would let the typo spread further. The cost is that every call site has to move in the same change. That covers this file, the other report classes, and the definition in RenderHelper itself. I still need to search the whole solution, including any tests or other projects, for remaining uses of the old name. No behaviour changes, so the real check is that the build compiles. Any existing header-layout tests should keep passing unchanged.